When the app goes to the background, a "research finished" local notification gets scheduled even when no research is running. That is most noticeable when the clock is set back to the server's time. Players should get the research notice only while research is actually in progress.

In NotificationsManager the scheduling pass handles warehouse production, timed and instant crafting, and VIP ambulance slots with guards of their own. The research slot, though, gets Schedule(ResearchSlot.GetRemainingTime(), NotificationsResearchfinishedText) with no condition at all. For an empty slot, GetRemainingTime probably returns something computed from stale or default timestamps. Once TimeManager.ServerUTC moves backwards, that value can come out positive, so a bogus "research finished" notice gets queued. Rather than hardening GetRemainingTime against a rewound clock, I'd skip scheduling entirely when the slot reports IsAvailable, meaning nothing is being researched. That matches the intent directly and does not depend on what the remaining-time math returns for an idle slot.

The test should extend the background-notification scenario. With nothing researching, it moves ServerUTC back by 60 seconds, sends the app out of focus, and asserts that no pending notification carries the research-finished text. The other production notifications keep their current behaviour.